Two audit-related entries are wrong. The "update email succeeded" audit code has a typo that places it outside the ApertaSecurity code block, and the Web Suspense application (apertaWSS) is described as "Web Supervisor". Audit records should carry the correct code and application name.

The ApertaSecurity codes run in sequence: AUDIT_SECURITY_UPDATE_EMAIL_ATTEMPT is 1851022 and _FAIL is 1851023. AUDIT_SECURITY_UPDATE_EMAIL_SUCCESS is set to 18510124, which has an extra digit. It should be 1851024. The app description map also sends "apertawss" to "Web Supervisor", but the app is Web Suspense. Both are single-literal fixes. I only correct the values and leave the keys, the ToLower lookup and the other entries as they are. Anything that has already stored or filters on 18510124 probably needs a look, but I am not adding an alias for the wrong code.

For tests, I want one that pins GetAppDescriptionForAudit(Constants.SupportedApplications.ApertaWSS) to "Web Suspense". I also want a more general guard. It would reflect over the public static fields of ApertaSecurity and assert that each lies in the range from AUDIT_SECURITY_START up to, but not including, START + 10000, so a typo like this gets caught.